The recognition review store repeats the same capacity numbers as bare literals in several places. The 48 MiB run artifact budget, the 16-run and 16-capture per-document ceilings are each written out where they are checked. One comment even points at a specific line number for the total cap, and that reference goes stale whenever the file shifts. Each limit should be defined once so every check agrees and comments stay accurate.

The artifact validation in this file checks each item against a 24 MiB per-artifact cap and an allowed media type, then sums the lengths. After the loop it rejects a total above 48 * 1024 * 1024. FreezeArtifacts repeats the same 48 MiB literal alongside its count limit of 32. Elsewhere in the partial class, run counts are compared against 16 when writing (>= 16L) and when reading back (> 16), and captures per document against 16. Because these are duplicated literals, tightening or loosening a budget means finding every copy. The comment here also refers to "line 63" for the total cap, which is fragile.

I'll reference named members for the run byte budget, the run count and the capture-per-document count, probably declared once on the partial class, so every file sees them. In this file I replace the two 48 MiB literals with RunByteLimit. I also reword the comment to say "the check after the loop" instead of citing a line number. I'm leaving the 24 MiB per-artifact cap and the 32-artifact count as literals for now. Pulling those out too is reasonable but outside what the other sites need. The comparison operators stay exactly as they are, so > on totals, >= on write counts and > on read counts keep their current boundary behaviour.

Tests should pin the boundaries. A run whose artifacts total exactly 48 MiB passes validation and FreezeArtifacts, and one byte more throws ArgumentException. A seventeenth run write returns CapacityExceeded. I still need to confirm that the constant's type matches the long sum and the Int64 count comparisons.